On touch devices, choppers and planes cannot really be flown. Touch input still goes through the car steering paths (wheel or buttons), so nothing sets the heading a flying vehicle needs. The gas and brake pedals never change the motor control, and the touch motor control is never matched to a plane's current throttle. Controls also stay live after the game ends. Flying vehicles need an on-screen joystick that sets heading from the finger's movement, pedals that raise and lower the motor, throttle that stays in sync with the plane, and controls that turn off at game end.

Today the touch loop in TouchSteering checks the pedals by tag and then hands every other touch to wheelSteering or buttonSteering. After the loop, the same two modes turn the tracked position into a steering value. Neither path writes headingPointOffset, which is the value a flying vehicle would read. The gas pedal eases gasValue toward 1 and the brake eases breakValue toward 1, each at a rate set by sensitivity, but neither touches motorValue. SetMotorPositionToPlane has an empty body, so after switching to a plane or resuming, the touch motor control has no link to the plane's actual throttle. The class also subscribes to start, resume and continue events but never disables itself when the game ends.

I first decide whether this is a flying vehicle, once per update, from VehicleManager's vehicleType: choppers or planes. When it is, touches skip the wheel handling and go to a floating joystick. A touch that begins on the steering side of the screen claims activeTouch, but only if no touch is active yet. That side is x below 0.6 when rightHanded and above 0.4 otherwise, with y below 0.6. Where that finger comes down becomes joystickCenterOffset. On later frames its offset from that point, divided by a public joystickRange of 0.15 and clamped to −1..1 on each axis, becomes headingPointOffset. When the finger ends or is cancelled, I release activeTouch, clear steering and zero the heading, so the vehicle does not hold the last input. A fixed-position stick would reuse the existing center field just as well, but a floating center means the first contact never causes a jump. After the loop, the wheel and button block is skipped for flying, so car steering cannot overwrite the heading.

For motor control, holding gas adds Time.deltaTime to motorValue and holding brake subtracts it, clamped to −1..1. From zero, that reaches either end in about a second of holding. This runs for every vehicle, not only flying ones. Whatever reads motorValue for cars probably needs a look to confirm it does not suddenly change behavior.

SetMotorPositionToPlane becomes the inverse of PlaneControl's mapping. I take the middle of minThrotle and maxThrotle and set motorValue to (throtle − middle) / (middle − minThrotle). That sends minimum throttle to −1, maximum to 1 and the midpoint to 0. This assumes PlaneControl maps motorValue linearly around that midpoint. I should check its actual formula before relying on the inverse. There are edge cases: a current vehicle without a PlaneControl would throw, and equal min and max throttle would divide by zero. Callers should only invoke this for planes.

For game end, I subscribe Disable to GameManager.OnGameEnd. Timer subscribes to that event with Action<bool>, so Disable probably needs a signature that accepts the bool, or a small wrapper. That needs a look, along with whether Enable on the next start or resume turns input back on. I also need to unsubscribe wherever the other handlers are removed.

Tests should pin down several things. A touch that begins outside the joystick zone does nothing. A second finger does not steal the joystick. An offset of joystickRange or more gives exactly ±1. Lifting the finger zeroes the heading. The motor value stays within −1..1 while a pedal is held. Setting throttle to min, max and the midpoint gives −1, 1 and 0 through SetMotorPositionToPlane. Controls are disabled once the game ends.